The startup routine that reads the software version and OEM config, then reports which devices are online and offline, no longer matches the rest of the project. Its calls to the async helper, its device-status checks and its tracking operation type use names that the current helper signature and enums probably no longer accept. The report must count logged-in and connected-but-not-logged-in devices as online and offline devices as offline. It must be sent as a device status report, not as a startup event.

Right now ReadConfigInfo calls TaskAsyncHelper.Run with the named arguments asyncFunc, onSuccess and enableErrorLog: false. In the success callback it builds two lists from DeviceManager. Online means DeviceStatus.Connected or DeviceStatus.LedScreenUnlock, and offline means DeviceStatus.Disconnected. It serializes both lists and passes them to TryTrackConnectList under ConnectListOperationType.Startup. The rest of the device code now speaks of OnlineLogged, OnlineNotLogged and Offline. I can see that in the auto-login checks, the upgrade status handling and the device tree, so this file has fallen out of step. The helper's parameters are probably named asyncFunction and mainCallback now, and the named arguments here would then fail to bind. I still need to check whether the helper still has an error-log switch, and what it does by default once I stop passing one.

I want this file to use the project's current vocabulary, not alias members that keep the old names alive. Aliases would hide the mismatch and leave two names for one state. The mapping follows the meaning: a logged-in device maps to OnlineLogged, connected but not logged in maps to OnlineNotLogged, and disconnected maps to Offline. The comment above the filter names LedScreenUnlock, so I have to reword it as well. I keep the rule that any other status appears in neither list. The tracking event goes out as DeviceStatusReport, because what it carries is a status snapshot, not a startup marker.

A test should set up devices in each status. The online JSON should hold exactly the OnlineLogged and OnlineNotLogged ones, the offline JSON only the Offline ones, and devices in any other status should appear in neither. The tracked operation type should be DeviceStatusReport. A null tuple should still return early without reporting.